The history-download code still sends its requests through the old HTTP helper class in EllaTec.Codes.Http. This call site, which fetches a site's visitor URL history, should use the shared HTTP client the other data-access and model classes are moving to, so that all HTTP calls go through one client.

This method builds an HttpHandler with the iscdn flag. It sets decodestringtwice to 2, turns on IsEncoder and sets TimeOut to 10. Then it calls Get on the GetURLHistory endpoint, adding the current Ticks to the URL so that no cached reply is reused. The project is moving its HTTP calls to wwHttp in HistoryRecord.Common.Http. This file is one of several that still build the old type. I will switch the constructor and the declared type to wwHttp and import that namespace. I keep the existing EllaTec.Codes.Http using, because other names there may still be needed.

The new client names its timeout property Timeout, not TimeOut, so that assignment changes. The value stays 10. I assume wwHttp still has decodestringtwice, IsEncoder and Get, and that it takes a bool constructor argument, as other callers suggest; this needs a compile check. A test should confirm the request URL is the same, the timeout is still 10, and the string returned is unchanged.